The resources folder has been renamed from "001_MibeRex" to "MibeRex", so the host no longer finds it on its own. It prints a "not found" message and exits unless --resources is passed. Automatic discovery and the error text should use the new folder name.

FindResources starts from the application base directory and from the current working directory. From each, it walks up through every parent and returns the first "001_MibeRex/Resources" that exists. The folder now lives under "MibeRex", so the search returns null everywhere. Main then prints "001_MibeRex/Resources not found: use --resources DIR" and returns 1. I'm updating the directory segment in Path.Combine and the message text together so the hint names the path the user actually needs. I'm not keeping the old name as a fallback, because a stale "001_MibeRex" checkout could shadow the real one. An explicit --resources still takes precedence because of the null-coalescing order.

The test HostFixture builds its resource path from the same "001_MibeRex" segment next to the tests directory, so it needs the same rename. Other places that still hard-code the old name probably exist and are worth a search. A test should launch with no --resources option from inside the tree and confirm that the resources under "MibeRex/Resources" are found.